In the Doctor lookup that filters by user id, the local variables are still named `departmentProperty` and `departmentConstant`, which looks like a leftover from a department filter. Renaming them after what they actually hold makes the expression code readable. Behaviour must stay the same.

This method builds an expression tree over `Doctor`. It uses a parameter named "s", reads the property called `propertyName` through `Expression.PropertyOrField`, and compares that property with `doctorUserId`. The constant is typed to `property.PropertyType` so that `Expression.Equal` gets operands of the same type. The variables still carry "department" names, but nothing in this code has to do with a department; they hold the accessed user-id property and the user-id value. That misleads anyone reading it. I'll rename them to `propertyAccess` and `userIdConstant`. I'm keeping the parameter name "s", the call to `Expression.PropertyOrField`, the constant's type and the lambda shape exactly as they are, so the translation EF Core produces stays the same.

The same kind of cleanup fits the other services. Vague locals like `check`, `tmp`, `op` and `_mo` become `showMobile`, `antenatalCare`, `followup`/`followups` and `medicalOperation`. All of these are renames only. The existing tests should pass unchanged. A test that resolves a doctor id by user id, for both a matching user and a missing one, would confirm nothing has shifted.